The gNautilus component no longer builds against the current device and FendaRel libraries. Enum members it uses, such as the digital I/O direction, the device type and the edge detection, are spelled differently there now. There is also a functional bug. When several devices are configured, applying digital I/O settings always sends the first device's settings to the wrapper, so the second and later devices get the wrong trigger inputs and the wrong extra channel count. The component should compile cleanly and apply each device's own settings. The acquisition set-up code should also say plainly what its values mean.

In the settings-apply loop, each pass copies DigitalIoSettings from the incoming configuration into the matching entry of _configurationController's DeviceConfiguration. It then calls _deviceWrapper.SetDigitalIoSettings with configuration.DeviceConfiguration.ElementAt(0) instead of the current index. The returned AsynchronSignalDescription list is scanned for enabled trigger inputs, and the result is keyed by 1-based device number. With one device this is harmless. With two or more, every later device gets the first device's digital I/O layout, and its "has an enabled trigger input" flag reflects device one. That can add or drop the extra trigger channel for the wrong device. The fix is to pass element i, matching the index used two lines earlier. I prefer that to restructuring the loop, because the rest of the body already works per index.

The other half is a library rename. The enum values the component uses are now spelled differently: DigitalIODirection.In and Out instead of Input/INPUT and OUTPUT, EdgeDetection.RaisingEdge, and DeviceTypes.gNautilus with a lowercase g. The two device-type checks in the channel-property builders, one building with true and one with false, and the trigger filter in this file all need the new names. The same renames run through the default-configuration factory, the trigger control and the device-info code. That work also touches a few related mismatches: GComponentClassification.DaqBoardBased, UserRoles.Developer in the permission check, and an explicit cast of InputSignal to the wrapper's own enum via ushort. The Bravofen.UtilsCSharp using is no longer needed in two files. I'll keep these strictly as renames so behaviour does not change. The role check is the one spot to review, because it decides who gets all items enabled.

While I'm in the acquisition start-up, the local names are misleading. InitializeAcquisition is called with numberOfScansPerPackage (10) and maxinumNumberOfFutures (30), and its result goes into a variable called error. That variable is then passed straight into WriteData as if it were a size. I'll rename them bufferSizeInSeconds, dataReadyThresholdInMs and bytesPerScan. These names probably match what the wrapper's parameters mean, but I still need to check that against the wrapper signature before settling on them. The values 10 and 30 stay as they are, and the call order, the sample rate taken from device 0 and the WriteData arguments do not change. Only the names change, so this carries no behavioural risk. It stops the next reader from treating a scan size as an error code.

Edge cases: a single-device setup must behave exactly as before, because index 0 is still passed there. A configuration where only the second device has an enabled input trigger is the case that was wrong. Outputs, and inputs that are disabled or not marked IsTrigger, must still be ignored by the filter after the enum rename. I should also check that the cast of InputSignal through ushort is correct, meaning both enums share the same underlying values.

A test should set up two devices with different digital I/O settings, an enabled trigger input on device 2 only, and confirm the extra channel is recorded under key 2 and not under key 1. It should also confirm that SetDigitalIoSettings receives each device's own configuration. Beyond that, a clean build against the updated libraries is the main check for the rename work.